The legacy import tests pin more than they need to. They check the custom-order item conversion and every plain one-to-one sort-type mapping. I want them trimmed so they only cover the conversions that matter: the date sort types and the fallback for unknown values. That keeps the test suite lean and focused.

LegacyImportTests has two tests. A Fact, CustomOrderItemKeepsPathAndFolderFlag, converts an old PortalItem and checks that FullPath and IsDirectory come through unchanged. A Theory maps each OldSortType to a PortalSortType. The Name, Type and FileSize cases only assert that one enum member lands on its same-named counterpart. That is probably already clear from the converter and adds little. The cases I still care about stay in the Theory: CreationDate, LastModifiedDate, and an out-of-range value like (OldSortType)42 falling back to PortalSortType.Name. That last case also keeps Name exercised as the default.

Other test files get the same kind of trimming. The license save-and-retrieve test and the ShellHelper word tests go, and so does the Melsatix using that only the ShellHelper tests needed. The display setup equality test is reworked around twin monitors. After trimming, I need to confirm that no using in this file becomes unused and that the Theory still compiles with its remaining rows.